When no ERP is active, or the active ERP's plug-in does not provide a given feed, the Payments module should quietly fall back to its "unsupported" debtor balance feed, currency rate feed and settlement poster. At present that fallback can fail to resolve, which breaks the account sync, currency rate sync and settlement sync jobs on engines without an ERP. Separately, the engine needs a scheduled job that reports its own health, version and update state to Soltevik, and the module must be able to run it.

Today the registrar registers UnsupportedErpDebtorBalanceFeed, UnsupportedErpCurrencyRateFeed and UnsupportedErpSettlementPoster as keyed scoped services under ActiveErpProvider.Unknown.ToString(). The shared resolver that picks the active ERP's implementation looks up its fallback under ActiveErpProvider.None.ToString(). The adapters probably go through that resolver. The keys don't match, so whenever the IActiveErp lookup yields no key, or yields a key with no keyed registration for that interface, GetRequiredKeyedService throws instead of returning the unsupported implementation.

I could fix this by pointing the resolver's FallbackKey at Unknown instead. But "None" is the accurate word for the case the fallback covers, which is no ERP configured, so I move the three registrations to None. Using the resolver's FallbackKey constant directly in the registrar would couple the two more tightly. For now I keep the enum expression, so the registrations read the same way as the plug-ins' provider-name keys. The value is identical either way. It still needs a check whether anything else registers or resolves these feeds under Unknown.

The status reporter is a new job class that takes the heartbeat repository, ISoltevikService, IUpdateManifestSource, IOptionsMonitor<SyncStatusPushSettings>, IConfiguration and a logger. Hangfire activates jobs from the container, so it needs a scoped registration alongside ProcessorSettlementSyncJob, PaymentArchivalJob and TenantConfigRefreshJob. Two things still need a look. First, the SyncStatusPush settings section must be bound, since StaleThresholdSeconds is read from it. Second, PaymentsJobRegistrar must actually schedule the job. Without a heartbeat the job simply logs and returns, so an engine that has never written one won't push anything.

Tests should pin down the fallback. With no active ERP, resolving each of the three interfaces yields the unsupported implementation. With an active provider key that has no keyed registration for an interface, it still falls back. With a plug-in registered under the provider name, that implementation wins. For the job, tests should check that it resolves from a fresh scope, and that with no heartbeat stored nothing is sent to Soltevik.